The test runner can only answer a modal dialog by setting a fixed DialogResult for it. Tests for editing a row cannot fill in a dialog's fields before confirming it. Examples are changing the move type and speed in the move editor, or renaming an expert fold and replacing its code. So these edit paths stay untested. Tests need a way to act on the dialog itself.

Today TestMain keeps Antworten as a map from a dialog's type name to a DialogResult. When the timer finds a modal form that is not a message box, it adds the type name to Meldungen. If Antworten has an entry for that name, it sets f.DialogResult and moves on. Otherwise the dialog is closed with its default button. That is enough to cancel or confirm, but MovEditDlg and ExpertFoldDlg only do their work when their controls hold new values and their OK button runs its handler. Setting DialogResult skips that handler entirely.

I will make each Antworten value an Action(Of Form) and call it with the found form. A test can then set combo boxes and text boxes and press AcceptButton or a named button, so the dialog's own code runs. A test that only wants a result can still set f.DialogResult inside the action. Any existing users of the old dictionary type need a look and a rewrite. Dialogs with no entry still get the default button. The new EditTests case should pin down that the move row turns into a LIN with VB=50 and its point's parameters change. For the expert fold, it should check that the fold is renamed and its code is replaced.